An Equidistant Cylindrical projection that is written to XML and read back projects points wrongly. A named projection such as UTM zone 31U also loses its name on that round trip. Read-back projections should keep their name and give the same coordinates as the original.

Right now the EquidistantCylindrical constructor takes the cosine of the reference parallel, stores it in rc, and throws LatitudeOutOfRangeException when it falls below EPS10. A projection rebuilt from XML does not go through that constructor. The reader fills the fields and then calls Initialize(), so rc probably keeps its default value and eastings come out wrong. I'll move the computation into an override of Initialize, calling base.Initialize() first and then computing rc from phit, the reference parallel in radians on the base. That way the constructor path and the XML path both set rc. The near-pole check moves with it, so a bad parallel is also rejected on read. Serializing rc itself would be pointless because it is derived from the parallel.

The read path calls Initialize() after the name has been read, and Initialize of a derived class can set a default title over it. So the reader needs to keep the _name it read across that call. The test should round-trip UTM 31U and an EquidistantCylindrical at 37.5°. It should check that the name matches, that Equals holds, and that easting and northing for one point agree to 6 places.